The lobby's "Invite friends" button does not work as a player expects. A guest should not see it at all. A signed-in player should see it, and pressing it should send an invite to each Facebook friend who doesn't play yet. When the device is offline, pressing it should show the no-internet popup and send nothing.

The test drives the lobby through the session harness. As a guest (MainTitle touchBtnGeust), the FacebookInvite button's label must be absent. After touchBtnLogin and closing whatever opens with Escape, the label must read "Invite friends". Calling FacebookInviteButtonClicked must then send one request per friend who doesn't play, recorded on the fake server as "invite" plus the friend id. Going offline and clicking again must send nothing and must raise POPUP_NOINTERNET. I expect today the button is either always shown or always hidden, and the click handler probably neither filters friends nor checks connectivity. That needs a look in FacebookInvite and the lobby UI setup.

I'll tie the button's visibility to the login state rather than to scene load alone, because a guest can later sign in. In the handler I'll check connectivity before doing anything. Offline, it shows the popup and returns, so no partial invites go out. Online, it goes through the friend list and skips anyone already playing. The fake server probably needs a friend list that includes non-players and a way to record invite requests. The test pins down three things: the exact four invites in order, that the offline click adds no request, and that the last screen carries the popup.